The shop boost banner hardcodes its in-app product ids as string literals. These are the starter pack shop id, the limited-offer starter pack id and the boost pack id, and each appears in several places: price display, pack amount lookup and the purchase click handlers. If one copy gets mistyped or a product id changes, the banner can show the price or contents of one product and charge for another. The banner should take these ids from the project's single shared source of product ids, so every place always refers to the same product.

Right now ShopBoostBannerController writes the full product id strings inline. The price setter chooses between the starter-pack-shop id and the pack-starter id using starterLimitedOfferController.OfferHasExpired(). It also looks up the boost pack price. setStarterPackAmounts and setBoostPackAmounts fetch packs from PurchasesManager by literal id. OnStarterPackClicked repeats the same expired-offer ternary, and OnBoostPackClicked repeats the boost id. The comment above the price code already warns that the choice there must match OnStarterPackClicked, and that holds only because two literal ternaries happen to agree. Any drift between these copies would make the displayed price or amounts disagree with what buyPack actually purchases.

AppEventHandler already exposes PackStarterShopId, PackStarterId and PackBoostId, so I'll point every use at those instead of adding a new constants holder local to this class. A local one would just create a second source of truth. Before swapping, I need to confirm those fields hold exactly the strings used here. The starter shop id is the "starterpackshop" literal, the limited-offer id is "packstarter", and the boost id is "boostpack". If any of them differ, the swap would quietly change which product is priced or bought. I'm keeping the ternary structure and its branch order as it is: expired maps to the shop id, not expired maps to the limited offer id. The amounts method keeps reading the shop pack regardless of offer state, as it does today. This is purely a reference change, with no behaviour change.

Nothing else needs to change in this file. A quick project search for remaining copies of these literals elsewhere is worthwhile but outside this change. To test it, I'd check that with the offer active, the displayed price and the purchase both use the pack-starter id. With the offer expired, both should use the starter-pack-shop id. The boost pack price, amounts and purchase should all resolve to the same id.